The SQL login connection string is built by hand in two places: the login check in DbAccess and the SMO Connect method. Both do the same work with the same escaping comment. Keep one definition so that the quoting of passwords containing ';' or '=' cannot drift apart between the two places.

Today the login method in this class builds a SqlConnectionStringBuilder inline. It sets DataSource to the server, InitialCatalog to "master", IntegratedSecurity to false, and UserID and Password from the arguments, then assigns the result to sqlConnection1.ConnectionString. The Connect method in the other class repeats that exact builder sequence with its own variable names before wrapping it in a SqlConnection for SMO. Both copies exist so that special characters in the password get quoted instead of splitting the string, and a fix to one could easily miss the other.

I'll move the builder into an internal static method, LoginConnectionString(server, login, pwd), on DbAccess and return the string, which keeps the two callers unchanged apart from one call. Returning a string rather than a SqlConnection suits both callers: one assigns it to an existing connection and the other constructs a new one. Internal is enough because both callers probably sit in the same assembly; sharing the Utils namespace alone would not be enough. A test should check that a password containing ';' and '=' survives a round trip through a new SqlConnectionStringBuilder, and that InitialCatalog stays "master" with IntegratedSecurity false.